The evaluation report test checks that the subcontractor's row shows the score 6.00. It can pass when "6.00" is in some other row that happens to share a row index, or fail for layout reasons. The assertion should confirm that the row for the contract number itself carries that score.

Right now the test calls Admin.RowIndexOf twice, once for the contract number fo and once for the text "6.00", and asserts that the two indices match. This only works if RowIndexOf finds the first match for each string the same way. If "6.00" appears earlier in another row, or in a header or a second table on the page, the indices differ and the test fails even though the data is right. In the other direction, matching indices prove little about which cells actually hold the text.

I will query the report document for the grid body, the element whose id ends in Grid1_t, and take its rows with class f-row. I pick the first row that has a cell whose trimmed text is exactly fo, then assert that the same row also has a cell with exactly "6.00". Exact cell matching avoids partial-text hits. If no row is found, the null check fails the test cleanly, and report.Text stays as the failure message.